The dashboard charts break whenever one of their queries returns no rows. Each chart builds its labels and values as bracketed, comma-separated lists, and with an empty result the output comes out malformed (or the page errors) instead of an empty chart. The same fault exists in the separate charts page. Also, the "today's receipts without online payment" chart is stuck on a fixed date and fiscal year, so it never shows current data. Empty results should render as empty charts, and that receipts chart should always reflect today's entries.

Every chart method here follows the same pattern. It opens two StringBuilders, xLabels and yDataValues (plus xLabels1 and yDataValues1 where one chart has two series). It loops over the rows of a DataTable and appends each value followed by a comma. After the loop it does `Length--` to drop the trailing comma, then appends "]". The threshold I plan to use suggests each builder is probably seeded with "[" before the loop. I should confirm that at the initialisation lines above each loop.

The bug is in that unconditional `Length--`. With at least one row, the last character is a comma and trimming it gives a well-formed list. With zero rows the builder probably holds only "[". Trimming removes the bracket itself, and the final string becomes "]", which the front-end chart code cannot parse. If a builder were ever empty, setting Length to -1 would throw instead. Either way, one empty result kills the chart or the request. The receipts query makes this worse. It is hardcoded to `FiscalYearId=1 and DateAD='2018-07-11'`, so it returns either stale data or nothing.

For the trim, I'll guard it with `if (builder.Length > 1)`. When rows exist the length is well above 1 and the comma goes as before. When nothing was appended it stays at "[" and becomes "[]". I considered other approaches the code invites. One is rebuilding these with string.Join over the rows, another is checking `dt.Rows.Count` before the loop. Both touch more lines across many near-identical blocks. The length guard is a one-line, mechanical change I can apply uniformly to every series without restructuring anything. A shared helper would be cleaner long term, but that is a separate refactor.

For the query, I'll replace the literal date with `DateAD = CAST(GETDATE() AS DATE)` and drop the fiscal-year filter, since today's date already pins the fiscal year. Two things need checking. GETDATE uses the database server's clock and time zone, not the web server's or the user's. And if DateAD is a datetime with a time component rather than a date, the equality would miss rows. The column name and the old literal both suggest it is a plain date, but I want to confirm it. The filter `OnlinePaymentTranId = ''` stays as is.

The guard has to go on every trim in this file. That covers the TotalAmount charts, the Numbers chart, both PaidAmount charts, and both series of the TotalUnit/TotalProductionUnit chart. The Charts page repeats the same two-series pattern with TotalProductionUnit and TotalUnit, so it needs the identical change. Otherwise the bug survives there. I should also search the project for any other `.Length--` on these builders.

A test should pin down three cases for each series builder. An empty DataTable must yield exactly "[]" for both labels and values without throwing. A single row must yield a one-element list with no trailing comma. Several rows must yield a comma-separated list with no trailing comma. For the receipts chart, a check against seeded data should show that only rows dated today with an empty OnlinePaymentTranId come back, whatever their fiscal year.